The polar chart render path is hard to follow and no longer lines up with the rest of the code. Its main frame routine calls helpers whose names say nothing: the background fill, round graph area, polar chart pre- and post-passes, zoom, event markers, annotations and data cursor update. The scale-nib drawing also still reads the nib's colour through the old colour member name, which is out of step with the renamed colour member used by other callers. Nothing about the rendered output or its draw order should change.

The polar frame routine clears m_viewPolar.anaus and then runs a fixed sequence. It fills the background, gets the pie legend layout from anazk, saves the inner rect with anavk, draws the round graph area, and draws the grids that sit behind the series. It then turns on anti-aliasing when m_uiAntiAliasLevel is above 1 and runs a pre-series polar pass. After DrawPolarSeries come zoom, a post-series polar pass, the front grids, DrawPolarAxes and event markers. The inner rect is then restored, the margin edge drawn, and annotations and the legend follow. Last, the data cursor is updated from the mouse point when it applies. Most of those steps are called through names like amxmw, amxue, amxty, amxud, amxtz, amxub and amxrd. The comments around them already explain the order, but the calls do not.

I want each call site to name what it does: DrawBackgroundFill, RenderRoundGraphArea, RenderChartPolar (taking true before the series and false after), RenderZoom, RenderPolarEventMarkers, RenderPolarAnnotations and UpdateDataCursor. I leave the order, the arguments and the boolean flags as they are, because the comments depend on that order. They say the first grid pass draws what ends up behind the series and the second draws what sits in front. The rename only works if each method's declaration gets the same new name. Those declarations live elsewhere in this partial class or its siblings, so I still need to find each one and any other callers; a missed one will fail to compile, not misbehave. I leave amxuc, anazk and anavk alone for now, since I have not checked yet what they do.

The second part is the scale-nib drawing in DrawPolarAxes. For each of the two nibs it picks a colour, lightened 50 toward white when the mouse is over that nib in the active action state and darkened 50 toward black otherwise. It then passes that colour as fill, and m_scaleNib's base colour as both border colours, to DrawRotatedRectBordered. The nib's colour member is being renamed from m_color to m_colorRD, the same rename the map annotation's text style takes, where m_textStyle.m_color becomes m_colorRD. The name probably separates the ColorRD rendering colour from a framework colour property on the same type. Every read here has to follow, or this file stops building.

Not every m_color is part of this rename. The map code still writes m_textStyle.m_shadow.m_color, so shadow styles keep their member name. I should change only the receivers whose type is renamed and not search-and-replace m_color across the file. For the nib I touch exactly the CalculateGradient receivers and the two border-colour arguments in each of the two branches. The nib size logic, where the second nib's size comes from anfdu after its colour is chosen, stays as it is.

I considered giving the helpers new names and leaving the old ones as forwarding wrappers. But these are private members inside the chart class, so there are no outside callers to protect. Wrappers would only keep the unclear names alive, so a straight rename is cleaner.

Since nothing is meant to change at runtime, a test should pin down that a polar chart renders the same before and after. It should cover a series with grids both behind and in front, scale nibs in their normal, hovered and active states, annotations, and an active data cursor. For the nibs, it should check that the fill is still the base colour shifted 50 toward white or black, and that the border still uses the unmodified base colour.